The Umbreit catalogue calls (login, title lookup by ISBN, and text retrieval by EAN) are hard-wired to one fixed service address. Nobody can point them at another host without rebuilding, for example a test stub, a mirror, or a moved endpoint. Along with the VLB and KNV services, the Umbreit address should come from the application's configuration. Then the library can run against a local fake service in tests or a different deployment, while the production target stays unchanged.

Right now clsUmbreitAPI builds each request URL by concatenating a literal scheme, host and DLL path with the operation name and query. That happens in three places: the Login call, getpageex with the ISBN search, and getText with the session id and EAN. Because the prefix is repeated as a literal, changing the target means editing every call site and recompiling. The VLB and KNV classes are getting the same treatment through My.Settings. So I'll add a string setting, LiBraSBiblio_Umbreit_BaseUrl, and prefix each operation name with it, keeping the rest of the query assembly as is. I won't keep a private field initialised from the setting the way clsVLBAPI does. Reading the setting at each call site keeps the change small and means a runtime change to settings is picked up.

The setting's value has to carry the full prefix including the trailing slash. The operation names are appended directly ("Login?", "getpageex?", "getText?"), so a missing slash would silently produce a broken URL. The default in the settings file should probably be the current production prefix so behaviour is unchanged. I still need to check how the Settings designer file and app.config get the new entry. A test should point the setting at a local fake server and assert that each of the three calls hits the right path with the expected query parameters: credentials, count/MitBild/offset, the ISBN with hyphens stripped, and the session id.